The shipment update request to Tango no longer fits the rest of the licensing code. It derives from an old shipment-log base class, while the shipment processor and the placeholder-linking code now want one web-client abstraction that exposes RequestLicense. It also still uses older shared-library calls for argument checks, postal and domestic address checks, and adapter creation, and the flag it sets on the outgoing request does not describe the behaviour we want. The request class should plug into that abstraction, use the current shared helpers, and keep clearing the original tracking number for domestic postal shipments.

Right now ShipmentLicenseRequest derives from TangoLogShipmentProcessor. Its RequestLicense guards the store with ArgumentGuard, builds the update-shipment request, adds the account filter key and sets IsEmpty on it before submitting. It blanks the original tracking number when PostalCarrierSupport.IsPostalShipment is true and the ship-to address is not international. It opens its adapter with db.GetNewAdapter. The callers are moving off LogShipment and off IPlaceholderShipmentRequest.LinkToPlaceholderShipment and now resolve an ITangoWebClient and call RequestLicense. So this class has to implement that interface rather than inherit the log processor, or the callers will have nothing to resolve.

I could keep the base class and add the interface alongside it. But the callers no longer go through the log-processor shape, and keeping both would leave two ways into the same request. Implementing ITangoWebClient directly is cleaner. RequestLicense already has the signature the callers use: a connection, the store and the shipment, returning Result2<string>. The placeholder path then turns that result into a void result.

The shared helpers move along with this. ArgumentGuard.EnsureArgumentIsNotNull becomes ArgumentChecker.EnsureNotNull. The postal test becomes IsPostalShipmentType. The "not international" test becomes a domestic-address check on ShipPerson, which needs the Geography namespace. The adapter comes from CreateAdapterForConnection, the same factory name the processor uses. On the request, I replace IsEmpty with a flag that forces certificate validation before the call. IsEmpty on a request that carries variables never described what we meant. One edge case needs care. "Not international" and "domestic" should give the same answer, but I need to check how the new helper treats an empty or unknown country. If it differs, the tracking-number blanking would change quietly.

Tests should pin down four things. ITangoWebClient resolves to this class. A domestic postal shipment sends an empty original tracking number. An international postal shipment and a non-postal shipment keep the tracking number. A null store still throws. Beyond that, the container registration and any remaining users of the old base class probably need a look.